The bundle build sequence uses throwaway names for some locals. The two timers for the shared-assets and scene-assets packaging steps are called clock1 and clock2. The three URIs used to work out the mod folder's path relative to the Assets folder are called d1, d2 and d3. Anyone reading or debugging this code has to trace each one back to learn what it holds. I want these locals renamed so the name says what each one is. The behaviour must stay exactly the same: same timing output, same report headers, same computed mod folder path.

Right now the shared-assets step creates a BuildClock named clock1 and reports its elapsed time through Context.Report.DumpTaskInfo after filling builds[0]. The optional scenes step, guarded by buildScenesBundle, does the same with clock2 and builds[1]. Further down, the mod folder path is built in four steps. A Uri is made from Application.dataPath and another from Context.ModFolder. The first calls MakeRelativeUri on the second, and the relative Uri's OriginalString is unescaped and lowercased into modFolderPath. The logic is fine. The problem is that numbered names hide which clock times which step, and which Uri is the base and which is the target. That last point matters for MakeRelativeUri, because swapping them would quietly change the result.

I'll rename the clocks to sharedClock and scenesClock, matching the existing sharedBuild and scenesBuild locals. The URIs become assetsUri, modFolderUri and relativeUri, so the call reads as the mod folder URI made relative to the Assets URI. I considered folding the URI steps into one expression or a helper method. I'm not doing that, because a pure rename keeps the change easy to review and cannot alter behaviour. modFolderPath already has a clear name and stays as it is.

All of these are method locals, so nothing outside their scopes can refer to them. scenesClock is declared inside the buildScenesBundle block and used only there, so its scope doesn't change. I need to make sure the new names don't clash with other locals in the same methods and that every use is updated. No new test is really needed. Existing build coverage should still produce the same report timings and the same lowercased relative mod folder path, and that is enough.